When a health plan's TISSTipoNumeroGuia holds a value other than "C", "N" or "P", the guide is still built using whatever Numero already held, and nothing warns anyone. Such guides could go out with a wrong number. An unrecognised type should be reported as an error naming the value and the guide, and the guide should be left out.

Right now the if/else-if chain tests TISSTipoNumeroGuia for "C", "N" and "P" and reads NumeroSpSadtTISS, NrNota or Numero from m_GuiaRow to match. Any other value, whether a typo, an empty string or a new code, matches no branch. Numero keeps its earlier value, and the comment says so plainly. That earlier value could be stale from a previous row, so a guide can be sent with the wrong number and nobody sees it.

I'll add a final else. It calls cErros.AdicionaErro with the bad type and the guide's IdAutorizacao, then sets smenos to false. That is the flag this loop probably uses to keep the guide out. I also need to reword the comment. I'm not choosing a silent default source, because guessing the wrong column is the very thing being fixed. The other TISS generator has a similar chain, whose "C" test also takes any consultation batch, and needs the same else, flagging DadosCompletos there. A test should feed an unknown type and check that the error text appears and the guide is missing, and that "C", "N" and "P" behave as before.